The `Equals` override on `Presettings` converts the incoming object to `Presettings` a second time. It then compares every field through that second reference, even though an earlier converted reference is already in scope. The duplicate makes the method harder to read and to trust. The comparison should rely on a single converted reference, and its result should not change.

Earlier in `Equals` there is already a reference `p` of type `Presettings`. Probably it is obtained from `obj` and checked before the early `return true`. After that point the method declares `p2 = obj as Presettings` and compares `name`, `tester`, `startType`, `startDelay`, `startButtonDelay`, `tempEnabled`, `measurePoints`, `measuringIntervall`, `shakeEnabled`, `frequencyRange`, `amplitudeRange`, `evaluationNumber` and `notes` against `p2`. Both references point at the same object, so the second `as` cast adds nothing. Its result is also not null-checked where it is declared, which makes a reader wonder whether the earlier checks cover it.

I will drop `p2` and run each field comparison against `p`. Each field keeps the same `!=` comparison and the same `return false`, so equality semantics stay the same. I still need to confirm how `p` is declared and guarded above this block. If `obj` can be null or a different type, the earlier code must already return before these comparisons. Otherwise `p.name` would throw, just as `p2.name` could today. Only this file changes; I should still check that `GetHashCode` agrees with the compared fields. A test should show that two instances with identical fields are equal, and that changing any one field, such as `notes` or `evaluationNumber`, makes them unequal.